There is no automated check today that opening the skill preview from the lobby's skill screen actually works. That path goes through the full menu, into the Skill screen, then the preview button. A regression there, such as the previewed character not getting the preset's skills, wrong joypad icons, the slot or info popups misbehaving, or exiting not returning to the Lobby, would go unnoticed. We want a scene test that covers this flow end to end and fails on any logged exception or error.

The scene tests already drive the client through real clicks. They use LoginTests.Login, EngineLoop.Frames, Play.Click and Play.Until, and they collect the output with LobbyTests.Log. The test just above this one asserts that the log has no line starting with "Exception". Nothing yet enters the skill view scene by way of the lobby menu's SKILL button and btn_preview, so I add a test that follows that exact path instead of a shortcut. The point is to catch wiring problems between the skill screen and SkillViewSceneManager.

Once SkillViewSceneManager.GetClass() is non-null and a few frames have passed, I check the state that matters. The selected character's CharStatus should carry the preset's skills: tid 1101 in slot 0 and 1103 in slot 1. The joypad on uiController should show skill_icon_1103 on the second icon and hide the third, which covers the empty-slot edge. Then I go through the interactions. Clicking btn_slot_1 should make lbl_slot_num read "2", so the index is shown one-based. Opening btn_skillInfo should hide the joypad, and the first btn_exit should bring it back. A second btn_exit should end in the Lobby scene. I use Play.Until with bounded frame counts for the scene loads rather than fixed waits.

Unlike the earlier assertion, this log check rejects lines starting with "Error" as well as "Exception". Missing sprites or failed lookups in this scene probably show up as errors, not thrown exceptions. The specific tids and sprite names depend on the preset data, so if that data changes, this test should be updated along with it.